The サマリー page (担当者・簡易稼働) computes each member's task count, workload, late and important figures from the raw active view. The schedule and the report use the view's resolved display range. The summary can therefore disagree with what the user sees on screen and in exports for the same view. It should cover the same resolved range so all three agree.

ShowResourcePage builds a DataGrid whose ItemsSource is ComparisonEngine.Resources(W, V, DateTime.Today). V is the active view exactly as stored. Per the task, the schedule and the report work on the view after it is resolved against the workspace and today's date. The summary skips that step. So whatever resolution fills in, probably the display range a timeline profile supplies, never reaches the resource numbers, and a view with a relative or profile-driven range can report different workload and late counts here than elsewhere. The simplest fix is to pass TimelineProfileService.ResolveView(W, V, DateTime.Today) into Resources instead of V, rather than teaching ComparisonEngine to resolve views itself. That keeps Resources a pure function of the view it is given, and uses the same resolved view the other surfaces use. The columns and the heading, which still shows V.Name, stay as they are.

Edge cases: a view with no profile or an explicit range should resolve to effectively the same range, so its numbers shouldn't change. DateTime.Today is read twice, so a call made exactly at midnight could in principle mix two dates. Capturing today once would be tidier. I should check that nothing else calls Resources with an unresolved view. A test should check that Resources over a resolved profile view matches the counts the report produces for the same view and date.